The path-dependent exotic option finite-difference solvers give wrong prices in several cases. When the sampling period is 1, the path variable is never updated, so every-step monitoring is silently ignored. When the updated path value lands above the midpoint between grid nodes, the result snaps to the upper node instead of being interpolated. The explicit scheme also counts one more remaining sampling than it should. Pricing without an updater should simply skip the jump step. All three solvers need to monitor, count and interpolate the path variable correctly so that prices are trustworthy.

In all three time-stepping loops the jump block runs only when `k % sampling_period == 1`. For periods above 1 this fires at k = 1, p+1, 2p+1 and so on, which is what I want. For a period of 1 the remainder is always 0, so the block never runs, and the comment in the second solver even says so. I want the trigger to be "k-1 is a multiple of the period". That selects the same steps for larger periods and every step for period 1. I also want to guard on `updater != null`, so pricing without an updater skips the jump block cleanly. Today such a case probably fails on `updater.updatingFormula` as soon as the block fires.

The interpolation uses `Math.round(newPath / dPath)` as the lower node. For 2.3 that gives index 2 and weight 0.3, which is fine. For 2.7 it gives index 3 and a negative weight, and the `weight < 0.0` branch clamps that to 0, so the value collapses onto node 3. Switching to `floor` keeps the index at or below the point, so the weight always falls in [0, 1) and we get real linear interpolation between the two neighbours. I'm keeping the clamp as a guard. I'll also drop the stale sentence about rounding and clamping from the comment. I still need to check what happens when the floor index is the last path node and index+1 would be used.

In the explicit scheme, `remaining` is `samplings - k / sampling_period + 1`. With stock 12 and period 4 there are 3 samplings. At k = 1 the old formula gives 4, which is more than there are, and at k = 5 it gives 3. Using `samplings - (k - 1) / sampling_period` gives 3 at k = 1 and 2 at k = 5, so the count matches the new trigger steps. I'll fix the comment's worked example to match. The other two solvers use a `remaining` defined elsewhere, probably decremented. I need to confirm it stays consistent now that period 1 fires every step.

For tests, I want pricing with sampling period 1 to change and to approach the continuously monitored reference. An interpolation case with a fractional part above one half, such as 2.7, should blend 0.3 and 0.7 of the two nodes. The explicit remaining count should be 3, then 2, then 1 for stock 12 and period 4. A null updater should price without errors. Results for periods above 1 should move only because of the interpolation and count fixes.